The operations center hides the remote portal update entry while the portal is restarting, as well as while it is installing. Operators then lose sight of the update during the restart. The entry should stay visible while the portal restarts and be hidden only while an install is running.

Today the presentation rule returns null unless remote portal status is enabled, the connection is Connected and there is a PortalUpdate. It also returns null when the update's phase is Installing or Restarting. The enabled calculation has a fallback that allows the action when the phase is Restarting and CanCheck is true. That fallback can never fire, because Restarting has already returned null. The fix is to narrow the early exit to Installing only, so a Restarting update gets a presentation. The action is still gated by !busy, !OperationInProgress and CanUpdate.

I also change the fallback to check Installing instead of Restarting. Installing still exits early, so that branch stays unreachable, and I need to look at whether the phase enum or its callers are changing alongside this. If they are not, the fallback's intent needs a second look. Tests should show that a connected, enabled status in the Restarting phase returns a non-null presentation, that Installing returns null, and that enablement follows busy, OperationInProgress and CanUpdate.